The tutorial controller is hard to read in a few places. Text-mesh arrays are held in a terse local called `txt`. Every pointer-placement branch names its `HotSpot` local `Button`, which reads like a type name rather than "the button the pointer should aim at". One call to `SetVignette` also wraps an already typed `GetComponent<DBControllerHandler>()` result in a redundant cast.

I want these locals given clearer names and the needless cast dropped. Tutorial behaviour must stay exactly the same, so later edits to this class are easier and less error-prone.

The class walks through tutorial steps and does two kinds of housekeeping. First, when a step's `StepShowHide` is shown, it collects the child `tk2dTextMesh` components into a local array `txt`. It toggles objects whose names contain "Ouya" or "Touch" according to `DBGlobal.DevicePlatform`. Elsewhere it uses the same `txt` name to replace "@Item" in each label and call `Commit()`. Second, for each handler type (store, buy confirmation, equipment, equip confirm, stats, quest, quest confirm), it picks a `HotSpot` from `ButtonsToPress`, stores it in a local called `Button`, and feeds `Button.transform.position + Offset` to `Pointer.ShowAtPoint`.

Nothing here is functionally broken. The problem is readability. `txt` tells a reader nothing beyond "some text". The array actually holds label meshes that get shown, hidden or rewritten, so `labels` says what the loop is over. `Button` is worse. A capitalised local with a noun that sounds like a type is easy to misread as a type or member reference, and it may collide in a reader's head with a type of that name elsewhere in the project. `TargetButton` keeps the casing style the file already uses for locals like `StoreHandler` and `BuyHandler`. It also states the role: the spot the pointer is aimed at.

The `SetVignette` call casts `ShowHide.CurrentVignette.GetComponent<DBControllerHandler>()` to `DBControllerHandler`. The generic overload already returns that type, so the cast is noise. Removing it changes no types or overloads.

I am keeping this to a rename rather than pulling the repeated "pick hotspot, set scale and sort, show pointer" sequence into a helper. That sequence is tempting to factor out, but the branches differ. Scales are (96,115), (96,110) or (0,0), sorts are 25 or 100, and the quest-confirm branch recomputes `Offset` from the `ShowHide` before pointing. The stats branch also skips pointing when the previous step was `IncreaseStat`. A helper would need enough parameters to mirror all that, and it would mix a behavioural refactor into what should be a zero-risk cleanup. That can come later if wanted.

The main hazard with renames in C# is scope. Each `TargetButton` is declared inside its own `if` block, and the two `labels` arrays sit in separate methods, so there is no duplicate-declaration conflict inside a single method. I still need to check that no field, property or type in this class or its base is already called `labels` or `TargetButton`. A local would silently shadow it, which is exactly the kind of confusion this cleanup is meant to remove. Every use in each block has to move to the new name too, including the `.name`, `.gameObject`, `.text` and `Commit()` accesses on the labels. Nothing outside this file refers to these locals, so no other file needs touching.

Verification is a matter of confirming nothing changed. The project should compile cleanly. Then I should run the tutorial on both an Ouya and a touch configuration and confirm the right platform labels appear, that "@Item" is still substituted with either the forced name or the item's name, and that the pointer lands in the same spots with the same scale and sort order for the store, equipment, stats and quest screens and their confirmation dialogs.